The nationality picker in the personal-details KYC screen and the country picker in the address-details screen load the backend country list with nearly identical code. They differ only in which field is displayed and which placeholder row is used. Any fix to loading, indicator handling or error logging has to be made twice and can drift. The two screens should share one loading path and behave exactly as they do now.

Today PersonalDetailViewModel.LoadCountryList shows the app loader, awaits PersonalDetailService.ProcessToGetCountryList and stops the indicator. It returns if CountryList is null, wraps the result in an ObservableCollection and sets each item's DisplayData to its Nationality. Off iOS it inserts a "select nationality" placeholder at index 0. Exceptions stop the indicator and log under the view model's name. AddressDetailViewModel repeats this, except that it displays EnName and uses a SelectCountry placeholder. I'll lift the fetch, projection and placeholder insertion into a protected helper on the shared base view model. It takes a Func<Country,string> for display and the placeholder Country, and returns null on a null response or an exception. I'm passing the projection and placeholder rather than a flag so the base class knows nothing about nationality versus country.

Each LoadCountryList then keeps only what is screen-specific: it returns early on null, otherwise assigns NationalityList or CountryList and picks the saved selection by Alpha2_Code. The fallback is null on iOS and list[0] elsewhere. One small difference: logging now uses GetType().Name instead of nameof, which still yields the concrete view model name. A test should pin down DisplayData per screen, the placeholder appearing only off iOS, the indicator stopping on failure, and selection of the saved code.